The head-bar refresh throws a NullReferenceException when the sprite's gang name is null, because it calls Equals on that name. Players without a gang should not crash the overhead bar update. They should simply not show the family icon.

Right now the family-icon check calls bar.sprite.Data.Gangname.Equals(...) on the other sprite's gang name. That check runs before the IsNullOrEmpty guards, so when Gangname is null the call throws instead of falling through to the non-empty tests. The existing comment says the icon needs both names non-empty, so the intent was already to treat missing names as "no match". The ordering just makes a null name crash before those guards get a chance to reject it.

The smallest fix is the static string.Equals, which tolerates null on either side. The rest of the condition and both IsNullOrEmpty checks stay as they are. Reordering the condition so the null checks come first would also work, but it is a bigger edit to a long expression. A test should cover a null Gangname on the other sprite and on SelfPawn: neither should throw, and the icon should not activate. Equal non-empty names should still activate it.